There are two display problems in the impedance module, both seen with the simulated device. First, reflex curves look different once they are redrawn from stored data, for example after switching ears. The live graph draws them pointing downwards when "display positive" is off, but the redraw flips them the other way. Second, the patulous Eustachian tube test reports absolute admittance around a resting value, so its trace does not fit the ETF 3 chart, which spans -0.25 to 0.25 ml. Both views should show what was actually measured.

Reflex curves come from GetCopyOfDataList(displayPositive). Today that method negates Y when displayPositive is true and keeps the raw Y otherwise. Its comment assumes the screens want an upward reflex. The live reflex graph, though, draws the reflex downwards when display positive is off. So when ReflexMatrixControl.UpdateReflexCurves rebuilds the curves from stored data, they come out inverted compared with what the user just watched. I'm making the stored-data path match the live one: keep Y as stored when displayPositive is true, and negate it when it is false. I'll also rewrite the comment. I should check other callers of GetCopyOfDataList, since flipping the condition changes what each of them gets.

The simulated EtfPatulousMeasurement adds RestAdmittance of 0.65 to a breathing sine with a BreathingSwing of 0.08, plus a little noise. That puts every sample near 0.65 ml, far outside the chart range. The chart expects the change from rest, so the constant has to go. Scaling the chart instead would hide the real problem, because the test should report the deviation. After the change the samples stay within about ±0.0825 ml.

For tests, I run the reflex growth protocol and call UpdateReflexCurves. Then I reach the private reflexMatrix field by reflection and assert that a curve has a minimum below -0.01, which shows it points downwards. For the patulous test I start it, wait for more than 40 right-ear points, stop it, and assert that every Y lies between -0.25 and 0.25.